The test helper meant to hand the turn to the enemy is unreliable. It attacks with whatever card comes first in the hand, and when the enemy cannot cover that card the enemy takes it and the player keeps attacking, so tests that wait for an enemy attack can stall. Tests also need a way to name the sprite sheet entry for a given suit.

Right now PassTurn waits for CanAttack, clicks the first non-null slot in P1's hand, presses enter, then waits for CanAddCards or for P2 to become the current player. Nothing checks whether P2 can beat the chosen card. If it can't, P2 takes, the turn never reaches P2, and helpers built on it, like TakeEnemyAttack in the new branch tests, wait forever or end in the wrong state. An uncovered card can also probably trigger end-of-attack card effects that a test didn't ask for. So I'll pick the first card in P1's hand that some card in P2's hand beats, using ICheckCardBeatService from the game's services, which is the same rule the AI uses. That is better than "the lowest card", which still might not be coverable. If no such card exists, I fall back to the old first-card choice so the helper still attacks with something.

This still depends on the enemy AI choosing to cover. The AI tests suggest it covers with its lowest beater, but that is worth keeping in mind. Separately, the sprite sheet orders suits differently from SuitType: positions 2 and 3 are swapped. A small static SuitSprite helper keeps that mapping in one place for the tests that check suit images.